In the component selection page, changes nested under a component that is already installed and stays selected are ignored. For example, ticking a new sub-component of an installed feature, or unticking an installed one, does nothing. Both kinds of change should be picked up at any depth.

Today ParseComponents walks the tree and collects only children whose runtime selection differs from their installed state. It recurses only into a child that is not installed and now selected, which it adds to components_to_install. An installed child that stays selected falls through every branch. That child is neither collected nor walked into, so any selection change among its descendants never reaches the install or removal lists. The comment even says that components "left as it is" are not walked.

The fix is one more branch for a child that is Installed and still ComponentRuntimeSelected. It recurses without adding the child to any list, and I adjust the comment and the summary to match. Removed components still are not walked. That is intended, because their children presumably go away with them. Components that are neither installed nor selected have nothing to change underneath them, so they stay skipped too. A test should build an installed parent that stays selected, with one new child selected and one installed child deselected. It should check that the first child lands in components_to_install and the second in the removal list, and that the parent appears in neither.